When the reward button's press-scale tween is set to relative mode and tweens a separate animation root, the relative target is worked out from the button's own scale, not the root's. A root with a non-unit scale then jumps to the wrong size. The scaling should be relative to the tweened root's scale.

In CheckScaleValue, when isRelative is set and hasCaculateScaleValue is still false, the code treats scaleTarget as a ratio to oldScale. It multiplies that ratio into transform.localScale, then stores that local scale as oldScale. But the tween can drive animRoot, a transform other than the one the component sits on. When the two scales differ, the root is pushed toward a target built from the wrong base, and on release it returns to the button's scale, not its own. The fix is to read the scale from animRoot when it is set and fall back to transform when it isn't. Resolution still happens once, so the cached result stays the same.

A test should put the component on the gift dialog's yes button, point animRoot at the title with local scale 2, and mark it relative. After pressing, the root should reach 2.2. After releasing, it should return to 2.